The AR batch detail's control totals can't be entered through the business object the way a user would enter them. The test helper that posts a batch has to write CONTROL_COUNT, ACTUAL_CONTROL_AMOUNT and BASE_CONTROL_AMOUNT straight into the source row, because the detail's setters only take nonzero values on the batch types they list. We want the count and the actual amount settable on a line whose batch is open for balancing. A posted batch's amount, and a direct posting batch's count, should be refused with a validation issue. That way, balancing and posting work through the real setters and locked totals can't be changed.

Today the `PostedBatch` helper gets around the batch detail's property setters. It fills the batch, takes its single line, writes `CONTROL_COUNT`, `ACTUAL_CONTROL_AMOUNT` and `BASE_CONTROL_AMOUNT` directly on `SourceRow`, then calls `PostBatch`. Its own comment gives the reason: the setters take nonzero values only on the batch types they list. So a normal batch can't be balanced through `ControlCount` and `ActualControlAmount` at all. There is also no test showing that a posted batch's totals are frozen, or that a direct posting batch keeps its totals at zero.

I want the setters' rule to depend on the batch's state and type, not on a fixed list. On an open batch that needs control totals, setting `ControlCount` and `ActualControlAmount` should just work. The base amount is probably derived from the actual amount, because the helper will no longer set it. I still need to check in the detail class whether base is computed from actual or has to be synced explicitly. On a posted batch, a change to `ActualControlAmount` should leave the stored value and raise a `CannotChangeActualControlAmount` issue on the line. On a direct posting batch, `ControlCount` should stay zero and raise `CannotChangeControlCount`. I'd rather refuse the write with a validation issue than throw, because the batch already reports `BatchCanBeEditedOnlyIfAvailableIssue` this way, and the tests read `ValidationIssues`. Both issue types are new and will live next to the detail class.

For edge cases: setting zero on a direct batch should probably still be allowed as a no-op, since the saved line there holds zero. The posted check has to look at the parent batch's status, not the line's own state. The same applies to the count on posted batches, though the test pins only the amount. Once the setters accept values on the open batch, `PostBatch` may recompute or validate base against actual. The existing posting tests that go through `PostedBatch` will exercise that.

The tests should pin three things. First, `BatchIsPostedWithItsReceipts` gets an extension: after posting, setting the line's `ActualControlAmount` to 50 leaves it at 40 and yields exactly one `CannotChangeActualControlAmount`. Second, a new `DirectBatchRefusesControlTotals` saves a `DIRECT_POSTING` batch, sets its single line's `ControlCount` to 1, and expects it to remain 0 with one `CannotChangeControlCount`. Third, `PostedBatch` switches to the real setters, which proves the balancing path works without touching the row.